The client keeps each scheduled event the server sends as just an id with a start and end time. It ignores the event goblin shop's extra data, meaning which drop group its pay item comes from and which item that is. So the shop screen cannot tell whether an event shop is running, what it charges or where players can get the currency. The client should read that data, tell which shop event is running now, and show remaining time the same way as elsewhere.

Right now `afq.Parse` reads only `event_ref_id`, `start_date` and `end_date` from the JSON, so any `shop_event` object the server sends is thrown away. I'm giving `afq` an optional nested part that holds the drop group id (`drop_ref_id`, which is the group key in the new `ref_goblin_shop_event_drop` table) and the pay item (`pay_item`, read as a long). It is filled only when `GetDic("shop_event")` returns non-null. Ordinary events leave it null, and that null is the signal callers check. I'd rather make it nullable than flatten the shop fields onto `afq`, because flat fields would leave every non-shop event with zero values that look real.

The goblin shop code needs to pick the running shop event out of the session's `controlled_events`, so I'm adding `IsRunning(now)` with a half-open window: start inclusive, end exclusive. An event is therefore no longer running at exactly `end_date_`. A test should pin that boundary, along with parsing both with and without `shop_event`. The new table has to be registered in the ref-table list. A thin `jld` wrapper around `GetRemainTime` keeps the hours:minutes:seconds format in one place. Callers that use the pay item probably still need a look at how they treat a missing drop group, since `GetDropList` returns null there.